The handler that opens the AddZamen dialog from the pending guarantors grid and then reloads both guarantee grids uses one-letter local names: f for the dialog, c for the SQL connection, and x for the caught exception. In a method this long, with two near-identical settings blocks and two grid reloads, these names are hard to follow and easy to confuse when reading or searching. I want clearer local names for the form, the connection and the exception. Behaviour must stay exactly the same: the same fields passed, the same queries, and the same error handling.

Today the method builds an AddZamen instance called f. It fills f's connection properties from either the regular or the MANAGE* settings, depending on whether NoeKarbar equals "1". It copies cells 3 to 15 of the selected GV_Tazamin2 row into f, then calls f.ShowDialog(). After that, a second try block creates a SqlConnection called c using the same NoeKarbar rule, reloads GV_Tazamin from the grouped sum query and GV_Tazamin2 from the SabtEtelaat=0 query, and reports any failure through an exception called x in MessageBox.Show.

The problem is readability only. A single letter like f or c carries no meaning, and c in particular is awkward to search for in a file full of identifiers containing that letter. It gets used across both reload sections, including the nested try, so anyone tracing which connection each adapter uses has to keep a bare letter in mind over many lines. I rename f to frm, c to con, and x to ex. These are the usual short forms for a form, a connection and an exception, and they match common WinForms and ADO.NET code.

I am keeping the change to a rename and nothing more. The code invites bigger edits: merging the two nearly identical NoeKarbar blocks, pulling the connection string into a helper, or wrapping the connection in using. Each of those changes structure or control flow, and a rename should be easy to review as behaviour-neutral. Those clean-ups can come later on their own. The long SQL strings stay the same character for character, apart from the adapter's last argument, which becomes con.

The edge cases are about making sure nothing shifts. When no row is selected, SelectedRows[0] still throws inside the first try, and the empty catch still skips the dialog, exactly as before. The order Open, build the adapter, Close, then Fill stays the same for both adapters. The connection is still declared in the outer try and used again in the nested try, so renaming it in only one place would leave a dangling c and fail to compile. I check every use of c inside the method, including the two Open and Close pairs, one in each grid reload. The catch variable changes in both its declaration and its ToString call.

Nothing outside the method should need to change, because these are locals. I should still search the project for anything that refers to the names through reflection or designer code, which is unlikely for locals. The comments describing the cell indices and the NoeKarbar rule stay valid, since they never mention the variable names.

For testing, the goal is to show nothing changed. Double-click a pending row as a regular user and again with NoeKarbar set to "1". Confirm AddZamen opens with the same CODE, NAME, FAMILY and other fields filled from the same columns, and that both grids reload afterwards from the matching database. Double-clicking with no selected row should still do nothing visible. A failed connection should still show the exception text in a message box. A successful build is the main guard that every occurrence was renamed.